The drag-and-drop tests for the LPC file correction form are clumsy when a test needs to send the same drag event args through more than one handler. The drag-over check currently repeats the reflection call by hand. The test helpers should support chaining existing args through handlers, so such tests stay short and consistent.

Right now the test helper `Raise(handler, files)` builds a fresh `DragEventArgs` around a `DataObject` holding the file list. It invokes the named protected `Control` method on `form` via reflection and returns the args. The test that checks rejected drops (two .lpc files, or a single .csv) needs the drag-over handler to see the same args that drag-enter already saw. Because the helper can only create new args, that test calls `GetMethod("OnDragOver", ...)` inline, duplicating the reflection code.

I'll split the helper in two. One overload takes a handler name and existing `DragEventArgs`, does the reflection invoke, and returns them. The `params string[] files` overload just builds the args and forwards to it. Overload resolution stays unambiguous, since a single `DragEventArgs` argument won't bind to `string[]`. The drag-over test can then nest the calls, `Raise("OnDragOver", Raise("OnDragEnter", files))`, and assert the resulting `Effect` is `DragDropEffects.None` for each file set. The behaviour under test stays the same. Only the helper shape and that one test change.